When a Cartesian 3D graph is plotted over a range like x in ±4, some contour lines and the bands under the surface stretch back across the whole grid instead of staying inside their own cell. Every segment should run only within its cell, because these stray lines spoil the picture.

The sampling loops step x and y by adding rangeX.Step and rangeY.Step to a double, and they stop when x <= rangeX.To, or y <= rangeY.To, no longer holds. After many additions the running value can end up a hair above To. When that happens, the last column or row is never sampled. arrayX and the value grid are probably sized for the full count including the endpoint. If so, their final entries keep default values, likely zero. Any contour or band vertex built from that entry then jumps back toward the start of the grid, and that jump is the cross-grid segment.

One fix is to rewrite both loops over integer indices and compute x = From + i * Step. That is cleaner, but it touches more code, including the xIndex and yIndex bookkeeping. I will keep the current loops and only loosen each bound by half a step. That half step easily absorbs rounding drift. It cannot admit an extra sample, because the next value would be about To + Step, well past the new bound. The same reasoning applies to y.

A test should plot z = y over ±4 and read contourVertices. In every segment, both the six-vertex band quads and the two-vertex contour lines, the span in x should stay small. NaN vertices from zero-length segments should be ignored.